The comment written into the 28-byte comment field is cut off at 20 characters, even though the field has room for 28. Longer comments should keep up to 28 characters, while short ones are still space-padded to 20 with the remaining bytes left zero.

Right now the code takes at most 20 characters of Comment, pads the result with spaces to exactly 20, converts it to ASCII and copies it into a zero-filled 28-byte array. That array is then written to the stream. The last 8 bytes can never hold text, so a comment of 21 to 28 characters loses its tail for no reason. Another writer has the same 20-character cut without the padding, and I am widening that one to 28 as well.

The fix is to raise the Substring limit to Math.Min(28, Comment.Length) and keep PadRight(20, ' '). Short comments then come out exactly as they do now. A 25-character comment stays 25 bytes with no padding, and any text past 28 characters is dropped, so Array.Copy never overruns the array. I update the comment in the code to describe the new rule.

A test should cover four cases. An empty comment gives 20 spaces and 8 zeros. A 25-character comment keeps all 25 characters followed by 3 zeros. A 30-character comment is cut to 28. The written block is always 28 bytes long.